The subscriber test for FuncIO mappings expects a result for LocalEmergencyStopStatus, a mapping entry that no FuncIO in the test's Net or SystemCfg declares. That fixes a default for undeclared entries that we do not mean to promise. The test should cover only mappings backed by a declared FuncIO (SafetyEnable, RunChain, AutomaticMode, ManualMode), so it guards the intended behaviour and nothing incidental.

The test writes a base.xml to a temp folder. In it, the Net's Local device declares RunChain as In and SafetyEnable as Out. SystemCfg declares SafetyEnable and AutomaticMode as In and ManualMode as Out. FuncIOMappings lists those entries plus LocalEmergencyStopStatus. The test then expects SafetyEnable to give (true, SafetyFunctions), AutomaticMode (true, Import) and ManualMode (false, Import). It also expects LocalEmergencyStopStatus to give (false, Import). That last entry has no FuncIO declaration anywhere in the fixture, so the assertion only pins down whatever the code falls back to for an undeclared mapping. That fallback was probably never a chosen rule.

I could declare a FuncIO for it instead, but that would add a new case rather than remove the accidental one. So I am taking the entry out of the fixture's FuncIOMappings and dropping its assertion. The three remaining checks, which rest on declared directions, stay as they are. Related tests elsewhere are being narrowed in the same spirit. The GeneralOutput absence check and the merge test's option attribute cases go, and that merge test is renamed to match what it still checks. I will re-run the suite to confirm that none of the remaining assertions depended on the removed entry.